No test covers a player who has moved past chapter 1: a level-11 player who has cleared chapter 1 and stage 30012, and who then wins stage 3-3 (sid 30003). After that win, continuing from the game-over screen should land on the level view at chapter 3 with stage 30003 marked passed. We want this path covered so that a regression in stage progression beyond chapter 1 gets caught.

The test helpers can already build a player with a given record. MainCityTests.Won turns won-stage tuples into a record, and PvpTests.Player wraps that record with a player level. BattleTests.Fight runs a battle for a given sid. I plan to fight 30003 as a player built with PvpTests.Player(5500, …), with 1001–1003 and 30012 won at three stars. After the fight I check that the result request carries sid 30003. Then I click "Jump" and "next" on GameOverView. I run until GameOverView is closed, LevelView is shown and CurrentLevelData is set, and assert the chapter/level pair ("3", "30003") and that the stage is Pass.

The level view probably looks map nodes up by index, so the test art needs a "UI/Level/3" prefab with a levels/0 node for 3-3. Otherwise the view has nothing to focus on. OpenLastStage in MainCityTests assumes chapter 1 is the furthest won chapter. It should now describe chapters 1 and 3 won by a level-11 player, with the record applied to 30003. Then "GoNextLevel" opens 3-3's description, which matches the new newest stage.